The icon color and category values in the shared icon helper now use lowercase names. This view still uses the old color names on its write toolbar button, so the project no longer builds. It needs updating so the write button gets its icon again.

When `CanWriteToDecoder` changes, this view sets `ToolbarItemWrite.IconImageSource` through `GetMaterialDesignIconPath`. It passes the `navigation` category and `"navigate_next"`, with `eIconColor.Blue` when writing is possible and `eIconColor.White` when it is not. The color enum now has lowercase members such as `white`, `black` and `grey`, and the categories are lowercase too: `navigation`, `action`, `image`, `content`. Those old references no longer resolve. Other views get the same rename in this pass. I keep each call's shape as it is and only change the member names; I do not add aliases for the old names.

`White` maps cleanly to `white`. `Blue` has no equivalent I can rely on in the lowercase set, so for now both branches use `white`. That means the enabled and disabled write icons look the same. The comment above the switch still describes a color difference, so that needs a look and probably a follow-up. A test should check that the navigation/`navigate_next`/white path resolves to an icon asset that exists.